The Excel-to-return data build has several faults that give wrong or incomplete output. For 24Q Q4, one missing table silently drops every table after it. @LineNo numbering jumps instead of running in order. A bad challan record number in an @Sub formula is swallowed, and its computed formula is then thrown away. @TodaysDate breaks or swaps day and month on some machine date settings. CountOfSalaryDetails is zeroed for 115BAC rows in far fewer cases than the single 2023-24 24Q Q4 exception should allow. Each of these needs to behave correctly.

Inside the table loop, the 24Q Q4 filter for years from 2013 on uses break when a table is missing from dsSchemaTable. That leaves the whole loop, so every table listed after the missing one is never processed. What is wanted is to skip only the missing table, so continue is the right statement. The remaining tables then go through the usual row-count check and column handling.

The @LineNo case sets each row to its index plus intSummarySalarySrno++. Because the counter goes up on every row, the values climb in steps of two rather than one. Using the counter without incrementing it gives consecutive numbers that start at its current value. I should still check whether other code expects intSummarySalarySrno to have moved forward after this block. If it does, that code needs its own adjustment rather than depending on this side effect.

In the @Sub branch without @Row, an empty catch hides a failed int.Parse on ChallanDetailRecordNumber. Rows already handled keep their replaced formula, and the rest keep whatever the Formula column held before. Nothing reports the failure. Rethrowing sends it to the outer catch, which already fills strErrorMessage, so the problem reaches the user. Just below, NewFormula = strFormula runs no matter what. That throws away the probe formula the @Sub branch has just built, so the later token replacements and the probe work on the raw text. I'll assign strFormula only when NewFormula is still empty. One edge case needs a look: if NewFormula is not reset for each formula column, a value left from an earlier column could survive and be used by mistake. Its declaration scope has to be confirmed.

For @TodaysDate, the code formats today with ToShortDateString, which follows the machine culture, and then parses that string back with ParseExact against a list of patterns. On some cultures this throws FormatException. Where both d/M and M/d match, day and month can be swapped. The round trip adds nothing, because System.DateTime.Today.Date is already the value needed, and formatting it as yyyy/MM/dd keeps the formula text the same. I could widen the pattern list instead, but that would only move the problem to the next unusual culture. The dateFormats array stays declared but is no longer used, which does no harm.

The CountOfSalaryDetails rule for SalaryDetails joins three not-equal tests with AND. As a result, 115BAC rows are zeroed only when the year, the form and the quarter all differ from 2023-24, 24Q and Q4. The intent is to zero them everywhere except that one combination. Negating the AND of the three equalities says exactly that, and it fixes the De Morgan slip without changing behaviour for the excluded combination.

Tests should cover these points. For 24Q Q4 with a year from 2013 on, a dataset missing an early table should still fill the later ones. @LineNo should produce consecutive values starting at the counter. A non-numeric ChallanDetailRecordNumber in an @Sub formula should appear in strErrorMessage, and a valid one should keep its computed formula. @TodaysDate should produce today's date as yyyy/MM/dd under both day-first and month-first cultures. Finally, 115BAC CountOfSalaryDetails should be zeroed for, say, 24Q Q3 2023-24 or 26Q Q4 2023-24, but left untouched for 24Q Q4 2023-24.